PBCL_DateTimeSet_1 still compares the device setting result against AccessErrorCode._OK. Other function blocks already use AccessErrorCode.None for success. The date/time block should use the same success value, so that it builds and reports Done again when the write succeeds.

Today PBCL_DateTimeSet_1 starts ec at AccessErrorCode._OK. It then writes the DeviceSettingItem through RscServiceProvider.DeviceSetting.WriteValue, and calls Done() only when the result equals _OK. The firmware update and device setting blocks now test against AccessErrorCode.None, and the network settings code does too. So _OK is probably no longer the success name of that enum. This block has to follow, or it no longer matches the rest and probably does not compile. I change the starting value and the comparison to None. Nothing else in the flow changes: a successful write still leads to Done(), and every other code still skips it.

I also add a using for PLCnextBase.Commons.Types, which the other new code relies on for shared types. It probably also needs to be here for names like the diagnostic enums. A test should pin down that a write returning None calls Done(), and that any other code does not.